The FoE task validator still refers to the host platform's API through the old `_3S.ElreVia` root namespace. The platform assemblies we build against now expose the same types under `PELTELOR.ElreVia`, so this validator, like the other validators and objects in the solution, no longer resolves its references. Every type reference needs to point at the new root. That covers device identification, device objects, connectors, driver info, task objects, project nodes, message severity, the type-GUID attribute and the engine instance. The validator should then build and behave exactly as it does today.

This class validates FoE and EtherCAT task assignment. `GetMatch` rejects anything that is not one of the AXC, AX3, AX5 or AX8 device series. `ValidateAfterCompile` takes the active application from the primary project and collects all `ITaskObject` children under it. It then runs `ValidateECATTask` and `ValidateFoETask` combined with a non-short-circuit `&`, so both run and both can report. Each walks connectors, casts `DriverInfo` to `IDriverInfo14`, skips those with no `RequiredTaskNames`, and hands off to `ValidateTask`. `ValidateTask` ignores tasks that are excluded from build. If no matching task is found, it adds a warning when `result` is non-null and returns false. None of that logic needs to change.

The problem is purely naming. Every platform type is written fully qualified under `_3S.ElreVia`. That includes the `TypeGuidAttribute` on the class, the parameter types in `GetMatch`, `Validate` and `ValidateAfterCompile`, the `IPSNode` lists, `IDeviceObject5`, the `SystemInstances.Engine` access and `Severity.Warning`. Now that the referenced assemblies put these types under `PELTELOR.ElreVia`, none of them resolve. The other files moving at the same time confirm the root is the only thing that changes. Their sub-namespaces, such as `Core.Components`, `Core.Device`, `DeviceObject` and `Core.Objects`, carry over unchanged after the rename.

I could add a `using` alias for the old root, or bring in `using` directives and shorten the names. This file is written entirely with fully qualified names and has no relevant `using` lines. An alias would keep the stale name alive and confuse anyone searching for it. I'll therefore do a straight textual replacement of the root prefix and keep the fully qualified style.

The edge I care about most is the `TypeGuidAttribute`. Its GUID string `{BB90FA2A-A218-47F2-A06B-F393AC80A34B}` must stay exactly as it is, because the platform probably identifies the component by that GUID. Only the attribute's namespace should move. The generic argument in `GetAllChildren<...ITaskObject>` and the casts with `as` matter just as much. They would fail silently if any were left pointing at a type that still existed somewhere under the old name, so every occurrence must move, not just the ones the compiler flags. The `PelreLin.*` references are our own code and must not be touched.

Beyond this file, the rest of the solution has to move together, as the other validators and the axis group object already do. Any project references or hint paths pointing at the old platform assemblies probably need a look as well. I'll finish with a search for any remaining `_3S.` so nothing is half-migrated.

For testing, the build itself is the main check. A behavioural test should still confirm that `GetMatch` returns `NoMatch` for a device outside the four series, and a match for one inside them. It should also check that a device whose connector requires a task name absent from the application's tasks makes `ValidateAfterCompile` return false with a warning carrying the passed GUID. A present, non-excluded task with that name should pass. Calling `Validate` (null result) should return the same boolean without trying to add messages.